The field-test screens (Borehole, SPT, CPT, DCP) name their controls by numbered suffixes: fieldtestnamecombo, fieldtestnamecombo1, BHsamplesdatagrid1, BHDrillgrid1, BHCasinggrid1, BHAttachgrid2 and so on. Reading the code, you can't tell which list or grid belongs to which test type. The SPT branch even works through "BH…1" grids, so it looks like borehole code. Controls should be named after the test type they belong to, so the code reads the way the screens are organised. Behaviour should not change.

Today each handler branches on TreeSelect and passes a control to a shared helper. For "Borehole" that is fieldtestnamecombo and the BH grids. For "SPT" it is fieldtestnamecombo1, BHsamplesdatagrid1, BHDrillgrid1 and BHCasinggrid1. CPT and DCP use the suffixes 2 and 3. The helpers AddSample, EditSample, AddDrill, AddCasing, AddAttach and TablerowDel take a ListBox or SfDataGrid, so they don't depend on the names at all. The only trouble is that the numbering hides which control belongs to which type. Despite the "combo" in its name, fieldtestnamecombo is a ListBox.

I'm renaming in place rather than building a lookup keyed by TreeSelect. That would be a bigger structural change. Plain renames keep every branch and helper call the same, only easier to read. The new names follow the test type: boreholetestlist, spttestlist, cpttestlist and dcptestlist for the lists, and SPTsamplesdatagrid, SPTDrillgrid, SPTCasinggrid and SPTAttachgrid (plus the CPT and DCP attach grids) for the grids. Borehole keeps its BH grids, and loggcanvas becomes boreholelogcanvas.

Because these are x:Name'd controls, the XAML has to be renamed in the same change, along with every code-behind file that refers to them. That includes the report export that calls Showlog and CreateBitmapFromVisual. A missed reference fails to compile, so a build should catch most gaps. Names used only in bindings or ElementName references won't be caught that way and need a search. To test it, run add, edit and delete for samples, drill, casing and attachments under each tree node. Each action should hit the same list and grid it did before, and the borehole report image should still render.